When a node has support structures on only one side (or bands of unequal width), its card is drawn centred over the whole subtree width, including the support bands. It then drifts toward the wider band, no longer sits over its subordinates, and can overlap a support card. With two left-side supports and a single subordinate, the cards collide. Each card should sit centred over its own subordinates, clear of both support bands.

Right now the layout sets the card's x to debut + (largeur − LargeurCarte) / 2, which centres it in the full subtree width. That width also covers the lateral support bands, which `LargeurBande` measures for each side. Support cards start at debut on the left and sit at yEnfant, half a card-plus-gap below the parent's top. That puts them level with the middle of the parent, so any horizontal overlap with the parent is also a vertical one. Take width 624, a 200-wide card and a 224-wide left band with no right band. The card lands at debut + 212, inside the left band, on top of a support card. When the bands are symmetric, the two formulas agree, which is probably why this went unnoticed.

The fix is to compute larGauche and larDroite before placing the card. The card is then centred in what remains between the bands: debut + larGauche + (largeur − larGauche − larDroite − LargeurCarte) / 2. In the example that gives debut + 224 + 100. This matches where I understand the subordinates to be centred, though I will check how their cursor starts. With no bands at all, the formula reduces to the old one, so ordinary nodes don't move. The existing overlap test should become the asymmetric case: two left supports and one subordinate, with no two cards overlapping. The earlier exact-position assertions should still pass.